The security admin module labels row-level access with a mismatch between the code and what users see. Core.AccessLevel has members named Self, SelfUnit and SelfAndRelatedUnits, but the UI calls these "Own rows", "Unit rows" and "Child and parent units". That gap makes the permission code harder to read and easy to get wrong. The access levels should be renamed to match the wording users see, as Own, Unit and ChildAndParentUnits. Every icon, tooltip and caption in the permissions screens must stay exactly as it is today.

This file maps Core.AccessLevel to three kinds of output, each through a switch. One switch picks a pack URI for the permission icon, so Self gets user.png, SelfUnit gets unit_permission.png and SelfAndRelatedUnits gets up_down_permission.png. Another builds a tooltip by passing the action through string.Format. The third returns a short caption such as "Own rows", "Unit rows" or "Child and parent units". The enum names no longer match these strings, and "SelfAndRelatedUnits" in particular hides the fact that it means child plus parent units, next to the existing ChildUnits and ParentUnits.

The enum is being renamed to Own, Unit and ChildAndParentUnits. These switches stop compiling until each case label follows the new names. I only swap the case labels and leave every returned string and image path untouched, so the UI looks the same. The All, ChildUnits and ParentUnits cases and whatever sits after each switch also stay as they are. I keep the switch statements rather than moving the text into attributes or resources on the enum. That would be a bigger change, and this file already keeps the presentation logic together.

Other code references these members too. The view model that builds the selectable PrincipalTablePermissionVM instances for the Select and Update actions compares against the old names and creates new instances from them. Its comment about the "== null" test also names the level, so that text should say Own to stay accurate. Anything else that uses Core.AccessLevel still needs a look, and probably includes service or data-mapping code. If the enum values are stored or serialized by name rather than by number, existing data would break. I need to check that before relying on the rename being harmless, and I keep the underlying numeric values unchanged.

A test should check that for each AccessLevel value, including null where the converters accept it, the icon URI, the tooltip text for a given action and the caption are identical to what they were before. Ideally it also checks that every enum member hits a case rather than falling through to the default.